Several data-loading routines in this class fail whenever they are given a filter. The booked-gang query and the daily gang list query put the caller's filter text after their ORDER BY, so SQL Server rejects the whole batch. The cargo gears loader runs its equipment list query straight into the preceding statement, so that batch is malformed too. Even when the cargo gears load works, the caller never receives the loaded data set. These screens should load filtered records correctly and hand the result back to the caller.

The gang queries build one SQL string and then add the caller's Filter to the end of it. In the book_gang_itm query and the DailyGanglist query, the end of the string is already "order by g.internal_scn" or "order by l.NRIC, l.Name". A filter such as a WHERE clause therefore lands after the ORDER BY. That is invalid T-SQL, and it breaks the whole multi-statement batch given to the SqlDataAdapter. When Filter is empty the queries still work, which is probably why the fault went unnoticed. The fix is to put Filter right after the join condition and move the ORDER BY to the end. I keep a space on each side of Filter so it cannot stick to the end of the join condition or to the ORDER BY.

The cargo gears loader joins three statements. The first two are separated by "; ", but the equipment list SELECT is appended with no separator. It gets glued straight onto the end of the CargoGearsQuantity statement and its Filter, so the last SELECT is never a clean statement of its own. I add the "; " separator to match the earlier line. Tables["CARGOGEARS_ITEM"] and Tables["CARGOGEARS_QUANTITY"] are used by name when the relation is built. I haven't checked how those names get mapped to the result sets. I should confirm that the equipment list comes back as the third table and that the table naming still matches the order.

That same method fills a local myds and builds relation Rel1 on it, but it returns true without ever assigning the result to dsUser. Other callers in this class read dsUser, so they get nothing useful. Assigning myds to dsUser before returning fixes that. Other loaders in the project have the same gap, where MainForm.myDs is never set, and they are fixed alongside this one.

For tests, I would run each gang query with an empty filter and with a real WHERE filter, and check that both run and come back sorted. For cargo gears, I would check that the data set holds three tables, that Rel1 exists, and that dsUser is the returned data set.